The remote serial port client cannot be used wherever SimHub expects a full serial port. Its `Read` returns a byte count, but the data read on the service side never reaches the caller's buffer. Serial errors are never reported back to the client. The client is also missing several members a local port has: the received-bytes threshold, handshake and write buffer size settings, line writes, single-byte reads, async read and write, and the logging hooks. The remote port should behave like a local one, so that device code can run over the service without special handling.

The client holds a handle on the service and forwards each call through `_svc`. `Read` passes the caller's array as an ordinary parameter, and the contract comment says as much: the array goes over the wire by value, so only the count comes back. Any protocol code that reads bytes from the remote port gets the right length and a buffer still holding whatever it had before. The event side is thin as well. `DataReceived` is typed as the framework `SerialDataReceivedEventHandler` and is always raised with null args. There is no error callback at all. The `ISerialPort` abstraction probably now expects the SH-specific handler types and the other members, so the client has to catch up.

For `Read`, I make the buffer a `ref byte[]` in the contract, so the service sends the array back after `sp.Read` fills it. Over WCF the client then gets a new array instance. I copy only the `read` bytes starting at `offset` into the caller's original buffer, which keeps the usual Stream-like promise that the caller's array is filled in place. The `ReferenceEquals` check skips the copy when the same instance comes back, and I skip it when `read` is zero. Returning the new array to the caller is not possible, because the public signature takes the buffer by value. The cost is that the whole buffer crosses the wire in both directions, not just the requested slice.

For errors, I add a one-way `ErrorReceived(Guid, SerialError)` to the callback contract, the same shape as the existing `DataReceived`. The service fans it out to its subscribers and swallows per-subscriber failures. The callback contract is shared, so the client must filter on `_handle`, as it already does for data. It wraps the `SerialError` in `SHSerialErrorReceivedEventArgs`. The service only sees port events if its port raises them. The `SHSerialPort(string)` constructor currently wires no handlers to the inner port, so it has to subscribe to `DataReceived` and `ErrorReceived` as well.

The new properties and `WriteLine`/`ReadByte` need matching operations on the service contract and implementation, and the properties use the existing `Get`/`Set` helpers. `WriteAsync` and `ReadAsync` just wrap the synchronous calls in `Task.Run`. The cancellation token passed to `WriteAsync` is not forwarded by that wrapper. The logging members become no-ops, because the remote port keeps no log of its own, like `SHSerialPortBase`. Adding members to the contract means client and service must be deployed together.

A test should pin down that `Read` with a non-zero offset puts exactly `read` bytes at that offset in the caller's array and leaves the rest untouched. It should check that `ErrorReceived` fires with the right `SerialError` only for the matching handle. It should also check that each new property round-trips through the service.